When a channel fails during the per-channel result loop, only that channel's graph and table results are removed. Results for later channels stay in the lists at shifted indices. On the next run, results are then recreated out of order and no longer line up with their channels. After a failure, the results should line up with channel numbers again when rebuilt.

Right now, on failure for a given Channel, I call RemoveAt(Channel) on Info.ChannelGraphResults and Info.ChannelTableResults, dispose Graph and Table, and break. Any entries for channels after Channel remain. They slide down one index, so the entry at position Channel now belongs to the next channel. The comment assumes the missing ones get recreated because the count falls short. But recreation probably appends at the end, so the new result for the failed channel lands after the stale later ones. From then on, indices and channels disagree.

The fix is to trim both lists back to Channel entries. I remove from the end so each RemoveAt is cheap and the indices stay valid. I cast each removed entry to ResultObject and dispose it, so nothing leaks. That also covers the current channel's entry, which Graph and Table presumably refer to, so I drop the separate Dispose calls; I should confirm that Graph and Table really are those list entries. I handle the two lists independently because their counts could differ. A test should fail a middle channel, rerun, and check that each list position holds the result for the matching channel.